An opponent whose character part controller has no head root bone breaks this file. It throws when its head collider is being revealed, and again when it is killed while slowed. It should still show its head, and it should still fall apart when killed under a slow, with no helmet to drop.

Two places in this file look up the "DropHelmet" child under `character.characterPartController.headRootBone`. The first one, in the branch that resets the skeleton and shows the `collider/tou` head collider, calls `Find` on `headRootBone` and then `SetActive` on the result with no null checks at all. The second already checks that `characterPartController` is non-null, but it still dereferences `headRootBone` unguarded. If the bone is null, both throw before any of the following work runs: activating the head collider in the first case, and the fall-apart path in the second.

I guard the `headRootBone` access in both places. In the first, I also only deactivate the helmet when `Find` returns one. I keep the work that follows, turning on `collider/tou`, outside those guards so it always runs. The second site already handles a null helmet, so I only need to widen its existing condition.

A test should spawn an opponent, null out its head bone, and check two things. First, `collider/tou` is active. Second, after a slow buff and a kill, the torso's `HingeJoint2D` is disabled.